Reading an axis title from the graph control through the X-axis and Y-axis title getters does not work: the caller passes a buffer and a size, but the text the native library writes is never seen in managed code, so the title always comes back empty or unchanged. Callers need these two getters to hand back the actual axis title, the same way any output-string native call should, so that applications can show or save the current titles.

Right now cgcGetXAxisTitle and cgcGetYAxisTitle declare the Title parameter as a plain string marshalled as LPStr, next to an int Size. A .NET string is immutable, so the marshaller treats it as input only. It copies the managed text into a temporary native buffer and passes that. Whatever the DLL writes into the buffer is thrown away and never copied back. The buffer is also only as long as the string the caller happened to pass, not Size, so the native side may write past it. Both getters have this shape, so both get the same fix.

The standard way to receive a string into a caller-supplied buffer is a StringBuilder. The marshaller gives the native side a buffer sized to the builder's capacity and copies the result back after the call. So I'm changing Title to System.Text.StringBuilder and keeping the LPStr marshalling, the entry points, the calling convention and the other attributes as they are. Callers will need to create the builder with enough capacity and pass a matching Size. I still need to check any call sites that pass a string literal or string variable, because they will no longer compile. The declaration has CharSet.Unicode while the parameter is explicitly LPStr. The explicit MarshalAs wins for this parameter, so the narrow-string behaviour stays. A test should set a known title, read it back through each getter with a suitably sized builder, and check that the text matches.